When a new physical-properties lab row is created, the header row always marks FP_DATA_AFTER_TEST as false unless the source row supplies a value. That is wrong for experimental physical data, which should count as "after test", and for boreholes that are not stamp tests, where the mark does not apply at all. Each header should carry the correct mark.

When a new header is built for SOIL_FACTOR_PHYSICAL, FP_DATA_AFTER_TEST is copied from drView if the grid has that column and it is not null. Otherwise it falls back to a hard false. So every physical row from an ordinary well or pit ends up marked "before test", and rows entered through the FizmehsvoistvaExp lab type are also marked false, though they describe data after a stamp test. The flag only means something on stamp-test boreholes.

I am keeping the precedence as it is: an explicit value from drView still wins. After that, FizmehsvoistvaExp gives true. A borehole whose GetBorehollKind(ucBH_ID) is ШтампИспытание gives false. Every other borehole gets DBNull. A comment will point to ucLabData.ValidateNewLabRow, which probably relies on the same convention. That validation, and any filters that treat null as false, still need a check. Tests should cover all three outcomes: experimental true, stamp-test false, and other wells null. They should also confirm that an explicit drView value is kept.